When several reward boxes are granted close together, the reward window shows them one at a time, and the player has to close it once per box to see the next. That is slow and fussy when a single action hands out many boxes. The wanted behaviour is that a box arriving while the window is open is added to that same window. One close then dismisses everything and runs each box's follow-up action. Rewards must still be credited to ResourceManager the moment each box is granted, so a save right after includes them.

Today StartRenderReward keeps three parallel queues: the box, the text GiveReward returned, and the closeAfter callback. An isShowing flag gates ShowNext. ShowNext dequeues one entry, sets the title and content, sets openSceneGO to that box's playOpenScene, and activates rewardUI. Close hides the window, runs only the current closeAfter, and then shows the next queued box. Each box therefore costs the player a separate close. The design is a strict one-at-a-time presenter, and that is what I am replacing.

I will drop the queues and the flag and treat rewardUI.activeSelf as the state. If the window is closed, I set the title from this box's key, clear the content, and open the window. In either case I append the box's text to contentText and add its closeAfter to a single multicast delegate. I also considered keeping the queue and only concatenating its entries on display. That keeps the bookkeeping without any benefit, because GiveReward already runs at arrival, so the content strings are ready immediately. A delegate with += also handles a null closeAfter with no special case.

There are semantic shifts I have to accept. The title comes from the first box of a batch only. openSceneGO is now only switched on, by any box that asks for it, and Close switches it off. A window opened by a box without playOpenScene therefore relies on it already being off, and I should confirm Awake starts it that way. Texts are appended with no separator, so I need to check that GiveReward's output ends in a line break, or the contents will run together. Close hides the window and clears closeAfterFunc before invoking the captured delegate. A closeAfter that grants another box therefore opens a fresh window with its own callbacks instead of being swallowed or run right away. The callbacks run in arrival order. If one throws, the later ones are skipped, which is a reason to keep them small.

A test should grant two boxes back to back and check several things. There should be one open window. It should carry the first box's title and both contents. A single Close should run both callbacks in order and leave the window hidden. Resources should already be credited before Close. A second test should grant a box from inside a closeAfter and check that it reopens the window cleanly.